The generated protobuf serializer methods in the ArenaRoom20130903 type model are hard to read and review. Their locals carry numbered names such as num2, num3 and text2, so the reader cannot tell which message field a value belongs to without tracing it back to its assignment. This is a problem mostly in the longer Write methods. I want these locals to carry names that match the fields they hold, for example map, pWord or cashDepositCountA. The wire output and read behaviour must not change at all, because other peers depend on the exact encoding.

Each Write method in this model reads a field off obj into a local and writes it. Most fields are written with a field header and then the value. For the strings, the local is checked for null first, and a null string skips the field entirely. The locals are named by type and position: num, num2, num3 for uints and text, text2 for strings. In the ArenaRoom20130903 writer there are six uint and two string locals in a row, so num5 could be any of the deposit or earnings counters. The Read methods follow the same pattern; TSM_SEND_CHAT's loop declares text and num2 at the top of the body and stores num2 into vip. Nothing is wrong with the behaviour. The cost is only in reading and reviewing the code.

The fix is a pure rename. Every numbered local becomes the camel-cased name of the field it is read from: map, pWord, cashDepositCountA, cashDepositCountB, myCashDeposit and myEarnings in the room writer. In the chat writer they become name and chatText, in the chat reader vip, and in the member writer ready, team and owner. The expressions, the field numbers passed to WriteFieldHeader, the wire types, the null checks and the trailing AppendExtensionData call all stay exactly as they are. Related serializer code elsewhere is getting the same treatment, so the convention should look the same across files.

I am deliberately leaving the first local in each method alone. That covers num for mode, text for the first name field, num for vip in the chat writer and num for Tank. In the Read methods, num is already the field number from ReadFieldHeader, and renaming it would touch the loop logic. The bare first names are also unambiguous enough next to their field access. I could instead inline the locals, writing obj.map straight into WriteUInt32. That would change the shape of the generated code far more than needed and make it harder to compare with the other serializers. Renaming keeps the edit mechanical.

The real risk is name collisions, because C# forbids a local that reuses a name from an enclosing or sibling-overlapping scope in the same method. The new names in the chat writer must not clash with another local in that method, and vip in the Read loop body sits beside text and the outer num. These look fine, but the compiler is the real check, so I will build after the rename. Fields are always accessed through obj., so a local named like a field does not shadow anything that matters. Case has to match the field's casing choice only by convention: Ready becomes ready and CashDepositCountA becomes cashDepositCountA.

Nothing else has to change. No public surface is touched, and the methods are private static. Call sites reach them through the TypeModel dispatch, so they probably do not care about local names at all, though a quick search for any reflection over method bodies would not hurt.

A test should pin down that serialization is byte-for-byte identical before and after. I would round-trip an ArenaRoom20130903 instance with every field set and another with the strings null, then compare the encoded bytes against a saved baseline. I would do the same for TSM_SEND_CHAT, including a vip of zero, which must still be written, and for TSM_UPDATE_MENBER. I would also check that unknown extension fields survive a read-write cycle and still come after the known fields.